After an AR target is lost and then found again, the augmentation content stays invisible. Hiding deactivates the object, but showing it again only turns renderers and colliders back on. Re-detection should fully restore the content so users see it every time the target is tracked.

The hide routine in ArAppContentManager calls SetActive(false) on AugmentationObject and then disables every Renderer and Collider found with GetComponentsInChildren. Its own comment says the show routine re-enables only the renderers and colliders, not the active flag. The show routine does exactly that: it loops over the child renderers and colliders and enables them, but the object stays inactive. An inactive GameObject draws nothing no matter what its components are set to, so once hidden the content never comes back. I also want to check whether GetComponentsInChildren without includeInactive finds anything on an inactive object; probably it does not, in which case the loops do nothing at all.

The fix is to call SetActive(true) at the top of the show routine, before the lookups, so the loops find the components again. I could instead drop SetActive(false) from hide, but deactivating also stops scripts and child behaviours, so restoring the flag is the better choice. The comment in hide should then say that show undoes all three. A test should hide and then show the object and check that it is active and that its renderers and colliders are enabled.